Asset summary labels come out as one PDF built from a single template on the report definition. The template selected for each service-order item is handed over with the data but does not decide how that item's label is drawn. The start position is passed to the PDF engine without saying what X and Y mean. Each asset's label should be drawn with its own item's template and placed on a label sheet whose size, margins, label size, grid and spacing the definition describes. Printing should start at a chosen column and row, or at the first place when none is given.

Right now `GenerateAssetSummaryReport` fetches one RDLC template through `_reportService.GetRdlcTemplateAsync(reportDefinition.RdlcId)`. It flattens the reports, attribute reports and `soiTemplates` into a single data set with `ServiceReportUtil.GenerateAssetSummaryReportDataSet`. Then it calls `_sydabexPdf.GeneratePdfAsync` with the raw start X and Y. The per-item templates only go in as data, so the whole page is still shaped by the definition's single template. Nothing describes the physical sheet, so label placement can only come from that template. That is why per-item templates cannot really take effect.

I want the definition to carry the sheet geometry as nullable integers: page width and height, left and top margins, label width and height, horizontal and vertical counts, and horizontal and vertical spacing. The facade then hands rendering to the asset summary report class in the Report project, built over `_sydabexPdf`. That class renders each view with its item's template and tiles the results onto the sheet. I am not extending the single-template data set, because one RDLC cannot switch layout per row. The facade no longer needs the `ServiceReportUtil` data set or the enum namespace import, so those usings go.

For edge cases, the start position becomes row and column counted from 1. I pass `startPositionY ?? 1` as the row before `startPositionX ?? 1` as the column, and that order is easy to swap by mistake. Missing geometry values fall back to 0 through `GetValueOrDefault`. A zero label size or zero count probably needs a guard in the layout code, and I still need to check how it behaves. The new columns also need a schema migration and mapping, which live outside this file. A test should pin down the default start (first column, first row), the row and column mapping from X and Y, and a definition with unset geometry.